Some local variable names in the controlling and data-access code are unclear or misleading. In the deny-predicate builder, for example, the accumulated deny test is called hasDenied2Expression. The names should say what each variable holds so the permission logic is easier to read and review. Behaviour must not change.

In this method the variable starts as isDeniedExpression. If property.Type implements IResponsible, it is narrowed with a negated responsibility test. If the property is nullable, it gets a not-null guard. Finally ReplacePlaceholderVisitor with pPerson visits it. The trailing "2" in hasDenied2Expression carries no meaning and makes a reader look for a first version that does not exist, so I rename it to hasDeniedExpression. I do not merge it into isDeniedExpression. Keeping two names shows that the plain deny test is narrowed into the final predicate, which is what the comment describes.

This is a pure rename. The order in which the AndAlso calls wrap the expression stays the same, and so does the visitor call. The same cleanup fits the other files: writable becomes notWritable, parents and children become ancestor and descendant, and so on. No new test is needed. The existing permission tests should still pass and should show the built predicates are unchanged.